Loading purchase orders from the Sage data files fails at once: asking for the next batch of orders from a given index record throws NotSupportedException, so nothing that reads orders in batches works. It should return up to 999 orders from that record onward, each with its order number from the index and its details from the order's data-file record.

Right now PurchaseOrder.loadBatchFromSageFile(nextRecordNumberToLoad) only throws NotSupportedException, so every caller that pages through purchase orders breaks. Orders sit in two files: the index gives each order's number and the record where it lives in the data file. The PurchaseOrder class already has the pieces for this: INDEX_FILE_NAME, INDEX_FILE_TYPE, DATA_FILE_NAME and DATA_FILE_TYPE, plus getOrderNumberFromIndex, extractPurchaseOrderRecordNumberFromIndex and getPurchaseOrderFromDtaRecord. Rather than write a fresh index-walking loop, I'll pass these to LoadBatch, which probably handles the batch size, the paging and the SageDataBatch result. I'll pass Nothing for its third delegate, since orders seem to need no extra step there, but I still need to check what LoadBatch does when that argument is missing. I'll also tidy the header comment and drop the unused Imports, then check the module still compiles without them.

A test should load a batch from a known start record and check three things. The order numbers should match the index. Each order should come from the data-file record the index points to. A batch should never hold more than 999 orders, and the next start position should be right so a caller can keep paging until the end of the index.